The door puzzle in inicio5 computes the wrong answer when the current culture uses a comma as the decimal separator, such as Spanish. A fractional result is then stored unrounded instead of rounded, so players can't match it. The stored answer should be right whatever the culture.

In inicio5, a*1000/b is formatted with ToString() and checked for a ".", to decide whether to store Mathf.RoundToInt of the value as correct. ToString() follows CultureInfo.CurrentCulture. Under es-ES a fractional result prints with a comma, so Contains(".") fails and the else branch runs instead of rounding. I fix this by formatting with CultureInfo.InvariantCulture for that check only, because the question being asked is whether the value has a fractional part, not how to show it. Comparing the value against its rounded form would avoid strings altogether, but the smaller change keeps the branch structure as it is.

The existing test only covers one random a and b. So I add twenty extra inicio5 instances far from the player, sharing door.door. Each draws its own random values, which raises the chance of hitting a fractional case. I switch CurrentCulture to es-ES around Engine.Step() and restore it afterwards so later tests are not affected. Each correct should equal Math.Round(a*1000/b).ToString(). Formatting those integers does not depend on the decimal separator.